In the settings window, the radio buttons that are meant to be separate either/or choices interfere with each other. Selecting one option, for example the system proxy for Zoom, can clear a selection in an unrelated setting such as the Messenger proxy, the audio device mode or the Zoom protocol. Each pair should behave on its own: Midatra versus system proxy for Messenger, PubNub, tracking, workflow and Zoom; speakerphone versus headset; legacy versus customized Zoom protocol. Users currently lose their choices without noticing, and the saved settings can end up different from what they picked.

The settings controls are built in code rather than markup. Every RadioButton is created with a bare new RadioButton(), and no GroupName is set on any of them. In WPF, radio buttons with no GroupName form one exclusive group per logical parent. So whether two pairs interfere depends on how the buttons are placed in panels further down this method. Pairs that end up sharing a parent panel act as one big group. Checking any button in that panel unchecks all the others, so choosing "system" for tracking can silently clear the Messenger choice.

The cleanest fix is to give each logical pair its own explicit GroupName when the button is created. Exclusivity then no longer depends on layout. I considered wrapping each pair in its own panel, which the parent-based rule would also allow. That couples behaviour to visual structure, though, and a later layout change could bring the bug back. Named groups say the intent directly.

The pairs and their group names are:
- MessengerProxy, PubNubProxy, TrackingProxy, WorkflowProxy and ZoomProxy for the five Midatra-versus-system proxy choices.
- AudioDeviceMode for speakerphone and headset.
- ZoomProtocol for legacy Zoom protocol and Zoom customized.

Object initializers keep the change at the point of creation and leave the rest of the setup alone.

One edge case is scope. WPF GroupName applies within a visual root, so these names only need to be unique inside this window. Generic names like "ZoomProxy" are fine as long as no other radio button in the same window reuses them. That is worth checking, along with any other RadioButton created elsewhere in this file that still has no group. I should also check whether any code loads or saves settings by relying on one button's check state implying the other's. With proper grouping, setting IsChecked = true on one button unchecks its partner. Setting false on one does not check the other, so the loading code probably needs to set the true side explicitly for each pair.

For testing, I would build the window and, for each pair, check one button and assert its partner is unchecked. The main assertion is that buttons in every other pair keep their state. For example, check the Messenger system proxy, then check the Zoom system proxy and the headset, and confirm the Messenger selection is still in place. A round trip through load and save should also preserve each pair independently.